The shared library's combo-box item type, the one holding a display text and an id value, is being renamed, and this jobwork process form still refers to it by its old name. Until the form uses the new name it no longer builds. The sales account combo, the item group combo, the item picker list and the worker grid rows all rely on that type. The form should compile against the new name and behave as before: the same account saved on the invoice, the same group id used for item lookup, and the same group text and value written into the grid.

The form treats every combo entry as a WeldanoItem and reads its Value and Text. The save routine casts cmbsales.SelectedItem to read the sales account id into ObjInvoice.SalesAccId__IM_SalesAccId. The sales fill loop adds one item per account, built from the account name and Id__AM_AccId, and the group fill loop does the same for item groups. The account change handler parses the selected value and passes it to ObjJobworkDL.Read to fill txtPrefix and related fields. The item picker builds a List of these items from comboItemNew, keyed on the selected group's Value, and hands it to alstItem.Items. Both grid paths, inserting a new row and updating an existing one, cast cmbgrp.SelectedItem and write its Value into column 2 and its Text into column 3.

The type is getting a new name in the library, so every reference here has to follow: each cast, each construction and the generic list declaration in the picker. The other process forms and the invoice form change in the same way, including ones that write the fully qualified Weldano.AmisysItem. That tells me the namespace stays Weldano and only the class name changes. The constructor call pattern, text then id, is used unchanged in those files, so I expect the signature to be the same. I still want to confirm that it accepts the id types passed here. In this form the id goes in directly for accounts and groups and through Convert.ToInt32 for items.

One option is a using alias that maps the old name onto the new type, which would leave this file almost untouched. Another is a thin subclass under the old name. I'd rather not do either. Both keep the retired name alive, so a search for it would keep turning up hits, and the other forms are doing a straight rename anyway. Doing the same here keeps the whole project consistent and makes a leftover reference fail the build instead of hiding behind an alias.

Behaviour should not move. The same casts happen in the same places. A missing selection in cmbsales still ends in the existing catch, as the comment above the save line says. The group fill still picks the entry at index 1 afterwards. I'm not touching any of that here, because this is a naming change and mixing in behavioural fixes would make it harder to review. Elsewhere, some forms set a combo's Text from Items[i].ToString(). So the renamed type's ToString probably still has to return the display text, and that is worth a glance in the library.

Beyond this form, the remaining forms that use the type need the same edit. Any designer code, report code or helper that builds or casts these items needs it too. A project-wide search for the old name should come back empty before I'm done. If anything serializes these items by type name, that would need a look as well, though these items seem to live only in memory.

For checking, a clean build is the first gate. Then I'd open the form and choose a sales account to confirm the contact fields fill from Read. I'd save and confirm the stored sales account id matches the chosen entry. I'd pick a group and open the item list to confirm the items for that group appear. Finally, I'd add and edit a grid row to see that columns 2 and 3 carry the group id and name exactly as before.